The plotting code in the wire-profile drawing and in the polyline dimensioning command uses local variable names that say the wrong thing. `wire2_z` holds pole 2's ground height relative to pole 1's ground, not a wire height. The dimension options are called `lineWeight`, `simbol` and `isCompasIn`, which hide what they control. Anyone reading or changing the drawing geometry, the pole 2 label placement or the dimension prompts can easily misread them. Please give these locals accurate names, and keep the comments in step with them. Drawing output and command behaviour must stay exactly as they are.

In the profile-drawing routine, the comment above the local already states what it holds. It is pole 2's ground height in a frame whose origin is pole 1's ground, and it is computed as `model.Pole2_Z - model.Pole1_Z`. The name `wire2_z` contradicts that comment. The value is used in four places. It is the third vertex of the ground polyline at `model.Span`. It is the start of pole 2's vertical line, which runs up to `model.GetWire_Z(model.Span)`. It is the start of pole 2's line in the stamp, which runs down to -84. It is also the base of pole 2's label height, where `model.Wire_Z_onPole2 + 3` is added on top. That last use shows the problem clearly. A reader sees "wire z plus wire z on pole 2" and suspects double counting, when the real sum is ground plus the wire's height above that ground. I'll rename it to `pole2GroundZ`. The comments that mention the old name also need updating, because otherwise they would point at a variable that no longer exists.

In `DrawDimensions`, three locals are set once and passed by `ref` into `SetDimOptions`, then by value into `JigDimensions`. They are `lineWeight = 0.2`, `simbol = 1` and `isCompasIn = true`. `lineWeight` reads like an AutoCAD `LineWeight`, which has nothing to do with this. `simbol` is unclear, and `isCompasIn` does not say what it gates. My reading is that the first is a tolerance for matching blocks to the picked line, the second is an angle tolerance, and the boolean restricts dimensioning to poles only. So I'd name them `blockToLineTolerance`, `angleTolerance` and `polesOnly`. Before I commit to those names, I still need to look at the parameter names and uses inside `SetDimOptions` and `JigDimensions`. Those locals probably carry these meanings there too, and if the callee parameters keep the old names, they would be worth aligning.

I'm only renaming and not touching any logic, because the arithmetic and the option flow are already right. Both calls pass their arguments by position, so the rename cannot reorder them. The initial values of 0.2, 1 and true stay the same. The comment about options persisting across picks still holds: the values live for the whole command, and the keyword branch still calls `SetDimOptions` and then `continue`s. I'm leaving types as they are too. One is `var` and one is an explicit `double`. Unifying them adds nothing to the purpose.

The edge cases are mostly about scoping. `pole2GroundZ` must not clash with any other local in that method's scope, including inside the transaction block. The same applies to the three option names in `DrawDimensions`. The compiler will catch a clash, but a silent shadowing of a field is worth checking for. I should also search the method for any other leftover use of `wire2_z` in code or comments, beyond the four sites I know of.

The same kind of cleanup is happening in sibling files. The `Acaop` alias becomes `AcadApp`. The palette local named `Guid` shadows the type it constructs and gets a proper name. The `height` and `width` arms of the vertex marker are swapped in meaning, since height is computed from X and width from Y. `funPrecision` and `numbbber` are also renamed, and a comment that cites stale line numbers gets reworded. I'll do those alongside this so the naming pass is consistent, and none of them should change behaviour either.

For verification, behaviour should be identical. A test, or a manual comparison of generated entities, should check that pole 2's vertical line starts at (Span, Pole2_Z − Pole1_Z). For example, Pole1_Z = 120 and Pole2_Z = 123.5 should give 3.5. The test should also check that the pole 2 label sits at that value plus `Wire_Z_onPole2` plus 3. For dimensions, it should check that the first jig call still receives 0.2, 1 and true when the options keyword is never used.